Slot features that need to place something over a particular cell on the reels have no public way to ask the reel engine where that cell sits. The request is for a public extension on the reel engine that returns a cell's top-left position in the reels' own space. It should accept a cell given as reel and line numbers, as an `IconIndex`, or as a `Point`. This matters because features should place things consistently and not each work out cell geometry on its own.

Today this extensions class has a private `CellPosition(reelEngine, reelIndex, lineIndex)` helper that computes a cell's position on the reels. Only code inside the class can call it. Callers elsewhere hold a cell in different forms: sometimes two ints, sometimes an `IconIndex` from `TelmeRia.Core.BaseGame`, sometimes a `Point` where X is the reel and Y is the line. I could make `CellPosition` public, but its name does not say what space the result is in. It would also push every caller to unpack `IconIndex.Reel`/`Line` or `Point.X`/`Y` itself.

So I'll add three `GetIconPositionOnReels` overloads on `IReelEngine`. Each is a thin wrapper over `CellPosition`, so all three forms share one calculation, and I'll document that the result is the top-left corner in reels space. That needs a using for `TelmeRia.Core.BaseGame`. The easy mistake is the `Point` mapping: X must go to the reel and Y to the line, not the reverse. A test should check that all three overloads give the same `Vector2D` for the same cell, using reel and line values that differ so a swap shows up.